At startup the game never contacts the user profile server, so a player's profile is neither loaded nor registered remotely. On launch it should fetch this device's profile and apply it locally, and if none exists, create one from the current local player data.

Right now, the startup method in GManager ends after possibly showing the daily gift popup, and it never talks to the profile server. I want an asynchronous step there that calls ProfileServer.GetUser with playerInfo.GetUniqueID() through a PlayerInfo.UnityCallBack tagged RQ_GETUSER. Then it waits frame by frame until the callback's finished flag is set. If the request doesn't succeed, it calls ProfileServer.CreateUser with the same ID and playerInfo.ToJsonString(), using a callback tagged RQ_CREATEUSER. A coroutine fits because the callbacks set flags, and waiting for them in a blocking way would freeze the main thread.

On the success path, the RQ_GETUSER branch in PlayerInfo must also call SyncData, so the server's data overwrites the local state. Any failure of GetUser, including a network error and not only a missing profile, currently leads to CreateUser. That path probably needs a look. A test should cover three cases: an existing profile gets synced, a missing profile gets created exactly once, and the wait loop ends when the callback finishes.